The variable-volume double-flow central air handler (COMETH_Data_Centrale_Double_Flux_DAV) must never be labelled with the same name as the constant-volume one (COMETH_Data_Centrale_Double_Flux_DAC). When the two share a name, users cannot tell the systems apart in outputs or selections. Their names should stay distinct, and a check should catch any regression.

The two air-handler data classes in COMETH.Data.Entree.Ven.Data_Ventilation_Mecanique are close siblings, one for constant volume (DAC) and one for variable volume (DAV). Each exposes a Name. A sibling class written by copying the other could easily keep the other's name string, and nothing in the test suite checks this. I still need to confirm what each Name returns today. If they match, the text in the DAV class is what needs correcting. Beyond this test class, nothing else is expected to change.

I am adding one fact to the existing RT2012 test class, next to the ventilation conversion tests, along with the using for the COMETH data namespace. The test builds a fresh instance of each class and asserts that their Name values differ. I do not pin the exact wording, so a later rewording of either label does not break the test, while a copy-paste mix-up that gives both classes the same label is still caught.